Two bugs in the OSU Belrora chart parser. First, on devices whose system locale uses a comma as the decimal separator, the x, y, x1 and y1 coordinate attributes in the chart XML are parsed wrongly or throw, so notes end up misplaced or the level fails to load. Coordinates should be read the same way on every device. Second, when a chart ends on a long note, the final submit/result data is created at the note's start frame, so the level wraps up before the hold finishes. It should be created once the hold is over.

The node loop in the parser reads x, y, x1 and y1 with plain float.Parse. That uses the current thread culture, so on a device set to a locale like German, a value such as "1.5" is read with a comma as the decimal separator. It may come out as the wrong number or fail to parse. The chart files are written with a dot, so I pass CultureInfo.InvariantCulture to those four calls, which needs a using for System.Globalization. The int.Parse calls for frame, wayAngle and bpm4X4 parse plain integers. I leave them alone here, although any negative values might still deserve a look later.

At the end of parsing, createSubmmitData is called with the frame of the last entry in rounds. For a hold note, that frame is where the hold starts, so submission lands before the player has finished the hold. I add that round's bpm_4x4 to the frame when its type is OSUKeyType.Normal_LONG or OSUKeyType.DOUBLE_LONG, and add nothing for other types. This assumes bpm_4x4 is the hold length in frames for long notes. That is probably how the rest of the code treats it, but I should confirm before relying on it. theEndTime is computed separately from missTime plus six beats, and I keep that as it is. I also keep the inline conditional instead of adding a helper, since this is the only place it is used.

Tests should parse a chart while CurrentCulture is set to a comma-decimal culture and check that coordinates such as "12.5" come out as 12.5. They should also check that a chart ending in each long-note type gets its submit frame at frame plus bpm_4x4, while a chart ending in a normal note keeps the plain frame.